In the controller action that loads one order for the logged-in user, the list of that order's rows sits in a variable called `sys`, which tells a reader nothing about its contents. Give it a descriptive name so the action is easier to follow and maintain, without changing its behaviour.

When `Session["Email"]` is set, the action reads the user id from `Session["UID"]`. It then queries `View_OrderList` for rows that match both `OrderNo` and `UserFk` and materialises them with `ToList()` into `sys`. From that list it takes the first matching row as `data` for `ViewBag.data`, and it exposes the whole list through `prod` as `ViewBag.prod`. The name `sys` reads like a system object, not the rows of one order, so I'm renaming it to `orderLines`. The variable is local and is only used for `data` and `prod`, so nothing outside this method needs to change.

I'm deliberately doing nothing else. The second `OrderNo` filter on the already-filtered list is redundant, and `prod` is just an alias, but cleaning those up is a separate change. The query, its filters and both `ViewBag` values stay exactly as they are. A check only needs to confirm that the order details page still shows the same header row and line items as before.